When an NhDevice is read back from XML, deserialization stops too early if the device has a nested Parent element that is written as a bare Guid. The properties after it get lost. Reading should only finish at the device's own closing tag, so the whole record loads.

The from-XML method of NhDevice keeps the start element's LocalName in tmpClassName. It loops until it meets an EndElement with that same local name. The old comment assumes nested objects always consume their own closing tags. That fails when a nested Parent is read as a bare Guid: its end tag probably has the same local name as the device element, is left for the main loop to see, and matches the break test. The loop exits there, and every later element of the device is ignored or misread.

Checking the name alone cannot tell the two end tags apart, so I'll also record reader.Depth when the start tag is read and require the EndElement to be at that depth. That is cheaper than changing how the Parent Guid is consumed, and it guards against any other nested element with the same name. The EOF check stays as the fallback. A test should serialize a device that has a Parent Guid followed by more properties, read it back, and assert that those later properties match.